When an arena opponent stops answering (for example, their game quits), the match never ends for the player still waiting. The waiting side should win by the timer once the round time and its additional time have run out. It should not win earlier, and the server should record the win.

Right now StartOnlineGame adds only MultiplayerRewardComponent and an optional event component to an online match. As far as I can tell, nothing acts on TIMER_STARTED or TIMER_CANCEL from ServerPlayer, so a silent opponent leaves the game hanging. I'll add a GameComponent that reacts to TIMER_STARTED. It reads the seat whose time runs and its Time1 and Time2 moments. At Time1 it schedules a SYNC_TIMER_CHECK_MESSAGE, and at Time2 a GAME_OVER for the other seat with reason TimerFinished. Both tasks are cancelled on TIMER_CANCEL, when the game finishes, and when the player leaves, so nothing fires late. It uses named SmartfoxScheduler tasks, probably so that a fresh TIMER_STARTED replaces the pending ones.

The test pairs two clients in the arena, closes the other one, and taps once to trigger the turn timer. It then checks that the game is still unfinished after MaxRoundTime. After AdditionalRoundTime plus some slack, the result should be WinPlayer0 with reason TimerFinished, the server's first game should record that result, and no exceptions should have been raised.